When a town hall upgrade is still running during a battle and its building is hidden, the per-tick timer update and the upgrade completion fail, because the building and its timer text are not found. The upgrade should keep counting down through combat and finish once the battle ends, so the town hall reaches its next level.

Each tick the game manager looks up the BuildingHandler under townHallObj to push the formatted timer into updateDarbastTimer. On completion it looks it up again to call unsetUpdateDarbast, right after Destroy, which Unity defers to the end of the frame. GetComponentInChildren with no argument skips inactive objects. While the town hall building is hidden during a battle, the lookup returns null, and the calls on that result throw. The timer then stops updating and the upgrade never completes. Passing true to both lookups makes them include inactive children. BuildingHandler.updateDarbastTimer has the same problem with its tk2dTextMesh lookup under Darbast, so that lookup needs the same change.

I prefer this to re-activating the building or guarding with null checks. A null check would hide the failure and skip the timer and cleanup work, and the building should stay hidden during combat. The existing code already holds the timer at 1 during attackMode or battleMode, so completion happens only after combat. A test should start a long town hall upgrade, enter a battle and assert that BuildingUpdate for the town hall is still set. It should then leave through the defeat dialog, advance time and confirm that townHallLevel reaches 2.